The main menu starts a new round whenever any key or button is merely held, so a mouse button still down from a drag at the moment of a loss instantly restarts the game. A round should start only on a fresh key press, and the test host must simulate that.

The game manager checks Input.anyKey on the menu, which is true for as long as anything is held, so a held button carried over from play restarts the round immediately. The fix is to check Input.anyKeyDown, which stands for a new press. That breaks the test host, though: its "key" command only sets Input.anyKey, then runs a frame and resets anyKey to false. With only that, the menu would never see a press. So the "key" command has to set both anyKey and anyKeyDown for the single frame it injects, and the reset after the frames has to clear both. Probably the Input stub already has an anyKeyDown field; I'll check that.

Setting both, and not just anyKeyDown, keeps other code that reads anyKey working. A test should cover a loss with Input.anyKey left true and no new press, then a "wait", and assert that the main menu stays active and nothing spawns.